OpenExcel should accept .xlsx files whose fill is written as an empty patternFill with no pattern type. Common tools write fills this way, so ordinary workbooks may fail to load today. Such a fill should count as no fill. The sheet's values and merged cells should then load as they would for any other workbook, so that users can open these files.

OpenExcel probably reads each cell style's fill and assumes it carries a pattern type. When the pattern type is absent, that path likely throws or makes OpenExcel return False, so the whole import fails over a style detail. Fill 0 is the default fill that cell styles point to, so one empty patternFill there probably touches nearly every cell. I still need to check exactly where the fill is mapped. The fix belongs there: an absent pattern type should mean "no fill", the same as the none pattern. Wrapping the import in a broad catch would hide real errors and could drop the values too, so I'm not doing that.

The test builds the case directly with NPOI's XSSFWorkbook. It writes a Korean title in A1 merged across three columns and a number in B2. It then sets the pattern type of fill 0 to Nothing, writes the file, and opens it in a fresh FpSpread. It pins that OpenExcel returns True, that both values come through, and that the span seen from cell (0,1) covers 3 columns. Asking from the middle cell checks that the merge is kept, not just the anchor text. The temp file is deleted in a Finally block.